The unit converter has no single call that takes a unit as typed, such as a unit name read from an input file or a grid, together with its quantity family, and says both which unit that is and how to bring a value in it into the program's internal unit. Callers that import values in arbitrary units have to work this out themselves, or cannot at all. I want one public method on UConv that returns the unit's code, or -1 when the family does not list it, and the factor to internal units, or 0 when the unit is unknown, so imported values convert reliably.

UConv can already do both halves of this job, but never together. ResolveUnitCode takes the family text sUnit1, the unit text sUnit2 and a flag for showing an error message, and returns the unit's index in that family's list, or -1. ConvertValue takes a quantity code and a unit index and gives the factor. What is missing is the link between the family string, which comes from ResourceStrings.LookupString, and the UnitCodesEnum quantity that ConvertValue expects. Without that link, nobody can go from a typed unit to a factor.

I will add a private mapping from family string to quantity code and a public method that uses it. The method resolves the code, returns 0 straight away on -1, and otherwise asks ConvertValue for the factor. The important rule for the mapping is that the chosen quantity's unit table must be exactly as long as the family list that ResolveUnitCode walks, so the resolved index lands on the same unit in both. That is why, for example, pressure maps to PRESSUREPRO2ID and not to some other pressure quantity. Two families, 10522 and 10527, share one list, so both map to LIQVOLUMERATEID.

I considered reusing what the class already holds. The _conversionFactor fields are fixed metric-per-English factors, not per-unit factors. The shared intCurrent…UnitID fields describe the user's current selection, not the unit that was typed. Neither one answers the question, so the table-indexed ConvertValue is the right source.

Edge cases matter here. A unit that the family does not list gives -1 and a factor of 0, and ConvertValue is never reached. A family with no mapping falls to quantity 0. I still need to check what ConvertValue returns for quantity 0 with a valid index, because ideally that should also come out as 0. Tests should call the method with bShowErrorMsg False so no dialog appears. They should check, for each mapped family, that a known unit text gives the expected code and a factor equal to ConvertValue for that quantity and code. They should check that an unknown unit gives -1 and 0, and that both liquid-volume families give the same result.